On the breakage entry screen, when I save a breakage with an invoice layout chosen, it prints and the form clears for the next one. If I then enter another breakage and save it, no new breakage is added. The save overwrites the breakage I just printed, so the first record is lost. Saving without printing does not seem to have this problem. Each save after a printed one should add a separate breakage with its own ID, the same way the first save did. People enter several breakages in a row, and silently losing one is not acceptable.

In the breakage dialog's save path, when a layout is selected, the code sets the print dialog's InvoiceID to _breakageID and shows it. After that the form is cleared, so the next breakage starts empty, and the comment there says this happens whether or not anything was printed. But _breakageID is never set back, so it still holds the ID of the breakage just saved. The save logic probably tells an add from an update by whether that field still holds Constant.INT_IS_NULL, so the next save updates the printed record instead of inserting a new one. That would also explain why the bug only shows up after printing: the non-printing path probably never keeps the ID in _breakageID.

The smallest fix is to put _breakageID back to Constant.INT_IS_NULL right after the print branch, once the ID has been passed to the print dialog. Resetting it inside the general clear routine is another option, but I don't want to change behaviour for edit mode or other callers of that routine without checking them first. Putting the reset next to the print keeps the fix local and makes the reason clear. A comment there will say why the ID goes back to the new-record value.

For the test, the existing OpenBreakage helper creates the screen and enters a line in a single step. I'll move the line-entry part into its own helper, EnterLine, so the test can enter a second line on the same open screen after the first save. The test needs InvoiceLayout data in the session with two layouts, and it sets cbxInvoice to index 1 so that the first save prints. It then enters a second line and saves again.

What the test must pin down is that screen.BreakageIDList ends up with two distinct IDs. Those IDs should match, in order, the BreakageID values in the stored Breakage table. That proves the second save inserted a new row rather than updating the first. The print dialog will open during the test, so I should check that the existing DialogWatcher setup deals with it and does not block the run.